The method that draws the district map into a cached render texture is very hard to follow. Almost every local is a single letter or a meaningless short name. Some odd detours assign through a copy of `this`. GL primitive modes are passed as bare numbers, with comments explaining what 7 and 4 mean. The comments are good, but the code they describe does not read like them. I want the method to be readable and safe to change, with names that say what each value is and named GL modes. It must draw exactly the same picture as it does now.

`VlakTekenen` builds a cache key from the pixel size, view centre, zoom, current and hovered district, district count, selected place, land presence and the large-area count. It returns early when `_kzRt` exists, is created, and the key matches `_kzRtSleutel`. Otherwise it makes or reuses the render texture and makes the sprite material if needed. It then draws four batches: land halos as quads, district fills as triangles, large areas with outlines as quads, and district borders plus a thicker highlight pass as quads. The logic is already documented by comments. The trouble is the names. `b` is the UI pixel scale, `c` the key, `d` the visible world rect, `e` the selected place, `f` and `gv` two different line half-widths, and `g` the previous render target. The loop variables include `@as`, `cc`, `cx`, `en` and `@do`. `hl`/`hn` and `hq`/`hw` alias `this` and a new object only to assign a field.

I am making this a pure renaming pass, not a restructuring. The comments already explain the intent well, and the cache-key rules are fragile: any input that changes the picture must be in the key. Moving code around risks exactly that kind of silent staleness. So the new names follow the comments. `px` is the scale, `sleutel` the key, `zicht` the view, `gekozen` the selected place, `lijnHalf` and `randHalf` the two widths, and `vorigDoel` the saved target. The loop variables become `vlak`, `groot`, `hoeken`, `plaats`, `kader`, `linksOnder`/`rechtsBoven`, and `van`/`naar`. The `this`-aliases go away and `_kzRt` and `_kzMat` are assigned directly with the same hideFlags and settings. The format string and its argument order stay untouched, so the key text is byte-for-byte the same.

For the GL modes I use `GL.QUADS` and `GL.TRIANGLES` instead of 7 and 4. These are the same values Unity defines, so the calls are equivalent, and the comments that only translated the number can be shortened. The doc comments on `Lijn` and `ZachtVlak` still say "GL.Begin(7)", so they need updating to the named constant to stay consistent.

I have to watch C# scoping with reused names. `kleur` and `vlak` appear in several sibling loop bodies, which is fine because none is declared at method scope. `k` is reused across sequential `for` loops, which is also fine. The local function `P` takes a parameter, and I name it `wereld` so it cannot collide with any enclosing local. The inner triangle loop keeps `s`, `t`, `u` and `v`; those are short but local and obvious next to the index arithmetic. `rand` inside the land block must not clash with `randHalf` or anything declared later at outer scope, and it does not.

Nothing else in the behaviour moves. The early return when `Shader.Find` fails still happens after the key is stored. The texture is still recreated only on a size change. The active render target is still restored at the end. The shared-edge set `_kzRanden` is still cleared before the border pass and skipped in the highlight pass. Other methods in the same class probably get the same treatment separately, and callers of this private method are unaffected.

There is little to unit-test directly since this is GL drawing. A useful check is to render the map for a fixed view before and after and compare the texture pixels, which should be identical. Another is to confirm that the cache key string for a given set of inputs is unchanged, so the early return triggers the same way. Beyond that, the project compiling cleanly is the main guard against a scoping mistake.